Creating a second EasieServiceProvider in the same process replaces the dependency container of the first, so registrations leak between providers and one provider's services show up in another. Each provider instance should own an independent container, so separate hosts and tests can coexist without interfering.

Today EasieServiceProvider keeps its DependencyServiceContainer in a static field, and the static SetDependencyServiceContainer writes a fresh container into it on each initialisation. Every instance therefore shares whichever container was built last. Registering a type through one provider's ServiceContainer makes it resolvable through any other provider, and disposing one probably tears down the container the others rely on. The sensible fix is to make both the field and the setter instance members. Guarding or lazily sharing the static would just keep the coupling.

I still need to check that nothing else reads the field through a static path, or relies on a provider created earlier seeing a container set later. The test builds two providers with null arguments. It registers IGreeter as PerContainer on the first only, then asserts that the first resolves it and the second returns null. It also disposes both, to confirm that separate disposal works.